When adding rows to a scene, to the input list or to the output list, the dialog refuses a selection that would fill the list exactly to its limit. For example, with a scene maximum of 10 and 7 already bound, ticking 3 rows brings up the "too many" message, even though 3 rows fit. The same off-by-one applies to the input and output limits. As a result, users can never fill a list to capacity. Selections that reach the maximum exactly should be accepted, and only selections that go past it should be rejected.

Right now each of the three limit checks adds the number of ticked rows to the count already bound and compares the total with `>=`. The scene check uses `iSelect + CurrentCount >= MaxCount`. The input check uses `InputCurrentCount` against `InputMaxCount`, and the output check uses `OutputCurrentCount` against `OutputMaxCount`. Because the comparison is `>=`, a total equal to the maximum already counts as a violation. The comments above the checks even record this: with MaxCount 10 and CurrentCount 7, ticking 3 is refused, and the most you can accept is one less than the remaining room. That is the bug. The maximum is a capacity, so reaching it is legal.

The fix is to change all three comparisons to a strict `>`. I considered adjusting the maximum or the current count before comparing, but that would spread the off-by-one into other places that probably use those fields. The comparison is the only part that encodes "over the limit", so that is where the change belongs. I'll leave the counting loops alone. The input check still sums ticked rows from both the device and logic tables, and the output check sums across device, logic and scene tables. The message built from key 99283 also keeps its existing format arguments, and only its trigger point moves by one. The comments need rewriting to match: 4 rows refused instead of 3, and for the input example, 8 max with 5 current now accepts 3 rows instead of 2.

Edge cases follow directly. If nothing is ticked and the current count already equals the maximum, the check no longer fires. That seems right, because nothing is being added. If the current count somehow already exceeds the maximum, any tick, or even zero ticks, still trips the check, as before. These checks only run when `isSetMaxCount` or the equivalent condition is set, so an unlimited configuration is not affected.

A test should fill each list exactly to its maximum and expect no message. It should then tick one row more and expect the message. For the input list, the test should split the ticks between the device and logic tables so the combined count is checked. For the output list, it should split them across all three tables.